The menu tests stop at checking that settings and purchases are written out. They don't check that the values come back. After a restart, the menu sensitivity should read the saved value. A later mission should start with the bought ammo and armor. Then a save that is written but never read back would fail a test.

In the sensitivity test, the value 3 reaches the player's private `Sensetivity` field on `Mobile` after switching to Singleplayer. In the shop test, "Garanted.ks" contains "Knife" and "1080". Neither test shows the data being loaded again, so a broken load path would still pass. I'll extend both tests rather than add new ones, because each already sets up exactly the saved state I need.

For sensitivity, I call `Program.Start()` to restart and assert that the `MenuController` slider `Sensetivity.value` is 3. For the shop, I start `Mission(3.1f)` and assert that the `Weapons` ammo text reads "30/120" and that `MainHealth.Armor` is 100. The expected numbers need to be checked against what the test actually buys. Restarting in the middle of a test could lose or reset state, so I still need to look at what `Program.Start` does and make sure the data folder survives it.